Several UI test classes each carry their own timer loop that dismisses message boxes, answering them and sometimes recording their text. The copies differ slightly and drift apart. The tests should share one way to auto-answer message boxes and capture what they said.

Today WebServicesTests has a private static helper that polls Application.OpenForms every 50 ms. It picks out any form that has a non-public msgbox_text field and whose DialogResult is still None. It records that text and sets the given answer. Two other test classes repeat the same idea inline with their own timers. They filter on the type name "MessageBoxForm" instead. One keeps only the last message in a single string. The other only cancels and keeps nothing. Each also has to remember to call timer.Start itself. I want one public static version on the shared form test helper, next to Find and Pump. It takes the answer and a list that collects the texts, and it returns a timer that is already started. That way callers can wrap it in using, or dispose it in their existing finally.

I keep the msgbox_text field check rather than the type-name filter. It already reads the field, so it works whichever class holds that field. The DialogResult == None guard stops a box that is still closing from being recorded twice. The helper file now needs System.Reflection. The encode test no longer uses Linq, so that import goes. The encode test now asserts on messages[0] after waiting for the count to be greater than zero. The auto-delete test passes a throwaway list. The existing tests, including the update-check texts.Single() assertion, pin down that each box is answered once and its text is kept.